In the form's two handlers that load a firmware or bootloader .hex file, the local that holds the converted output path is named `path2`. The name tells a reader nothing, even though the value is the .bin file that gets prepared, stored in `Program.STORAGEFiles.LoadFilePathName`, sized and checksummed. Other places in the project have similar vague or leftover local names. The wanted outcome is that these locals say what they hold, so the upload flow is easier to follow and maintain. Behaviour must not change at all.

Each handler takes the name chosen in `openFileDialog1` and derives a second path by replacing ".hex" with ".bin". It passes both paths to `Program.UPDATEFirmWare.OpenAndPripareFileMicroprograms`, with `DeviceComponents.FirmWare` in one handler and `DeviceComponents.BootLoader` in the other. If that call fails, it shows the "Некорректный файл прошивки!" message and returns. Otherwise the derived path becomes `LoadFilePathName`, and the size and MD5 of that file are read from it. The second path is the binary artifact that actually gets sent, but `path2` hides that. The only problem is readability.

I am renaming the local to `binPath` in both handlers. It names what the value is and sits naturally next to `path`. I am not renaming `path` itself, and I am not pulling the two almost identical handlers into one helper. That would be a structural change, and the goal here is narrower: clear names with identical behaviour. The other files get the same kind of treatment. `ses` becomes `ArxivZapis`, `ConfigFileFunction` becomes `load_table` or `options_table` depending on the struct type, and `numArray` becomes `DataMain`. Each of those is purely local too.

Each `path2` is declared and used only inside its own `if` block, so every use within that block has to change together. If one is missed, the build fails; nothing goes wrong silently. The two handlers declare their own locals, so they do not clash. I leave the `Replace(".hex", ".bin")` expression alone, including how it treats names that do not contain ".hex" or contain it more than once, because this task only renames. I also check that the new names do not shadow a field or another local in the same scope. For `ArxivZapis`, `load_table`, `options_table` and `DataMain` in the other files, that still needs a quick check.

There is no new behaviour to test. The useful check is regression. Loading a firmware .hex and a bootloader .hex should still produce the same .bin path, size and MD5 in `STORAGEFiles`. An invalid file should still show the error message and return early.